The float math wrappers in the LMath-style helper class are cluttered. Every call to System.Math spells out an explicit cast to double on its arguments, though the compiler already widens a float to double on its own. The prime-table builder also uses vague local names, `t` and `num`, that hide what they hold. I want this code easier to read and review, with names that say what they mean and no needless noise. Every result must stay bit-for-bit the same, including the rounding, truncation and prime-table values that callers depend on.

Each wrapper (Cos, Sin, Tan, Atan, Atan2, Acos, Asin, Ceiling, Floor, Round, Truncate, Sqrt, Pow) takes floats, casts them to double, calls the matching System.Math method and casts the result back to float or int. The inner casts to double do nothing useful. A float converts implicitly to double, and the Math overloads used here take double, so the compiler inserts the same widening anyway. The cost is readability: the real operation is buried under casts, and someone reviewing the code might wonder whether they hide a precision trick.

I drop the inner casts and keep the outer ones, which narrow double to float or int and are required. I considered moving to float-specific math APIs, but that could change results in the last bit. The goal is identical output, so the calls keep going through the double overloads. The one place I want to double-check is overload choice for Ceiling, Floor, Round and Truncate, because Math also has decimal overloads. Float to decimal is only an explicit conversion, though, so overload resolution should still pick double. Round must keep its default midpoint behaviour, which it does because no argument besides the value is added.

In InitApproxPrimeTable I rename `t` to `primes` and `num` to `prime`. The logic stays the same. The loop starts at 17 and adds the current value. It computes `(ulong)(prime * 1.02)`, which is still double arithmetic because a uint multiplied by 1.02 is promoted. It stops when that value reaches uint.MaxValue or more, and otherwise moves to LMath.GetNextPrime of it. The loop guard `prime != uint.MaxValue` keeps its meaning. These are locals only, so no callers are affected.

Since nothing should change in behaviour, the useful tests compare outputs. For a spread of floats, including negatives, NaN, infinities, values exactly at .5 for Round, and values beyond int range for the int-returning wrappers, each wrapper's result should equal the direct double-based computation. I also want a test that the approximate prime table still starts at 17, is strictly increasing, and that GetNextPrimeApproximate returns the same values as before for a set of sample inputs.